In the test fixture, getting a signed-in client for a new user takes two calls today: first create the confirmed account, then sign in. Every test repeats this pair, and the list tests carry their own wrapper just to combine them. I want one fixture call that gives a freshly created, confirmed account and a client already signed in to it. That cuts the boilerplate and stops anyone from calling sign-in for an account that was never created.

At present `SiteFactory` offers two things. `CreateUserAsync` opens a scope, gets `UserManager<ApplicationUser>`, and creates an account with `EmailConfirmed` set and the password "Passw0rd!", asserting that this succeeded. `SignedInClientAsync` then posts that name and password to the Identity login page. Every caller uses them back to back. The blend page tests call both in turn, and the list tests wrap the pair in a private `NewUserAsync`. Nothing seems to use the returned `ApplicationUser`, so keeping the two steps separate only adds a way to misuse them.

I will move the account creation into the top of `SignedInClientAsync`, in its own scoped block so the scope is disposed before the client logs in, and delete `CreateUserAsync`. Then `NewUserAsync` goes away, and the explicit create calls in the blend tests go too. One consequence is that calling `SignedInClientAsync` twice with the same name now fails at the creation assert instead of signing in again. Each test currently uses a distinct name, but I should check that nothing else in the project calls either helper. The existing tests already cover the sign-in path, so they serve as the check.